When updating a record is rejected by the backend with an error status, the edit page doesn't show the backend's error message. The shared HTTP service can read an error body as if it were a normal result, and the update path doesn't cope when no result comes back. A rejected update should leave the user on the page with the backend's error description as the error message. This should hold for both CRUD page models, including one routed to an Index page.

Today the update path in both page models sends a PATCH to the endpoint with the Id. It then copies `result.ContextResult.Data` into `Succeeded`, so a false reply counts as a failure. That works while the backend answers 200. On a 400, the HTTP service's `loadPrivateFields` branch never checks the status code and parses the error body as T. The reply comes back looking like an ordinary result, and the real errors in the body are lost. Once I make that branch run only on a success status, the service hands back a null `ContextResult` with the errors in `FailureResult`. The update code would then dereference null. So I add a guard in both page models' update methods: when `ContextResult` is null, return a `ServiceResult` carrying `FailureResult.Errors`. That matches what AddNewAsync probably already does, and it keeps the existing TempData error handling in charge of display. The fix belongs in the service, so each caller doesn't have to detect a misparsed body.

The existing test for updates queues two answers: a false reply, then a true one. I'm extending it so that once the queue is empty, the fake backend returns BadRequest with an error whose description is "Name is required". A third edit page on `CrudBasePageModel`, plus a `GenericCRUDPageModel` over an item type with its own API key, routed to "/Items/Index", should both return a PageResult. Both should put "Name is required" into TempData["ErrorMessage"]. The service test should also cover a body with "$id" reference ids, so the private-fields path is exercised.